The Daily Writing Target report leaves out the end date when today is past the start date. The end date is the deadline, so it should have its own row. The report should list every day from today through the end date, counting both ends.

In clsPrintDailyWritingTarget, when Now.Date is after StartDate, intNumDays is (EndDate - Now.Date).Days with no +1, and StartDate is moved to today. The other branch counts inclusively with +1. The comment there even states that an end date of the 10th with today on the 5th gives 5 days, which drops the deadline itself. It is an off-by-one that appears only once a project is under way. The daily figure is probably spread over intNumDays, so each row's target likely comes out too high as well.

The fix is to add the +1 in that branch so both branches count inclusively, and to rewrite the comment to say 6 for that example. I would not rework the branching, since resetting StartDate to today is still correct. The test sets the start four days back and the end five days ahead, prints the report from the menu, and expects seven "<tr>" rows. That is probably a header row plus six day rows. It also checks that the end date's text appears in the output.